The item info popup chooses its description text by comparing the item index prefix against the bare numbers 60, 61 and 62. Those numbers hide their meaning (sky, balanced and earth set items). The check should use the named set-item prefixes so a reader can follow it and so it stays in step with the rest of the code.

In Character_ItemInfo_UI, when an item has a grade, the code divides DBInfo.iIndex by 10000000 and switches on the result as an int. Prefix 60 shows "Item_UpperDesc", 61 shows "Item_BalanceDesc" and 62 shows "Item_LowerDesc". Only a Korean comment on the first case hints at what the numbers mean. The same cleanup is happening in other places: PvP UI types, passive kind keys in BattleObject, and CharacterStackInfo. So I want this switch to use the set-item prefix enum in ItemDefine as well.

I'll cast the quotient to ItemDefine.e_SetItemPrefix and use Sky, Balanced and Earth as the case labels. I'm switching on the enum rather than casting each member back to int, so the labels read naturally. I still need to check that those members really hold 60, 61 and 62. If they don't, the wrong description gets shown. Prefixes outside the three still fall through as they do now. A test should pin down that an item index for each prefix still produces the same UI string key.